The play host has no "jam" mode, so the jam machine (the pierrot platform game, bullet time, the tile round, its pause and buttons) cannot be loaded and driven from tests. Scripts also cannot address one of several cloned objects that share a name, such as pooled tiles. Both should be possible so the jam game can be tested like the other modes.

The host keeps a table that maps mode names to builder functions. Road, taptre and truck are registered there, and jam needs an entry pointing at its builder. ScreenPoint and Get resolve objects by name through Scene.Find, and that returns a single object. The jam round clones tiles and popups from prefabs, so many objects carry the same name, and there is no way to say "the third tile". Without that, a script can only ever tap or inspect the first object with a given name.

I'll add a small resolver that takes NAME or NAME#K, where K counts from 0, and use it in both ScreenPoint and Get. A plain name without '#' keeps going through Scene.Find, so existing scripts are unaffected. With '#', I split on the last '#', look up all objects of that name with Scene.FindAll, and return null when K is out of range, so the existing "no object" error still fires. A non-numeric suffix will throw from int.Parse. That is acceptable, though a name that itself contains '#' would then be misread. Tests should cover a plain name, an indexed clone, and an out-of-range index.